The language setting mishandles codes. On load, yb_language "pl" selects the Chinese entry, because "Simplified" contains "pl". Any code that occurs inside an earlier label fails the same way. On write, a bare code with no label, such as "de" from a de_lang.cfg file, gets mangled. Codes should match exactly in both directions and round-trip unchanged.

When loading, the code walks Language.Items and picks the first item whose label contains the value as a substring. "[chs] China (Simplified Chinese)" contains "pl", so "pl" lands on the wrong entry. When writing, the code always drops the first character and then cuts from the first ']'. A bare item like "de" has no ']', so IndexOf returns -1 and Remove is called with a negative index. That is probably an exception rather than a clean result. To fix the load side, I will match an item when it equals the value exactly, or when it starts with "[" + value + "]". I won't try to parse each label back into a code. To fix the write side, I will do the trimming only when the text contains ']', and otherwise write the text as it is.

The test should cover both directions. It creates chs, pl, ru and de language files and sets yb_language "pl". Then it checks that the combo box shows "[pl] Poland (Polish)". Next it selects "de", writes the main config and expects yb_language "de". Finally it clears the selection, reloads, and expects "de" to be selected again.